Several forms misbehave at their edges. In the duplicates window the check's middle stages touch the grid from the worker thread, and a row is marked "ENTRY DELETED" even when the user answers No. Clicking the file check while a run is going starts a second run. The progress label can read over 100%. Moving a film with no destination chosen gives no clear message, and a folder whose name contains the file name gets mangled. Watch-list deletion needs to cope with header clicks and the last list. These edges should behave, and tests should hold them in place.

The duplicates form runs its stages inside one DoWork handler. Stages 4, 3 and 2 read and write dataGridView1 directly from the BackgroundWorker thread. It works today only because cross-thread checks are off in the tests. I want stages 2 to 4 wrapped in a single Invoke so the grid is only touched on the thread that made it. Stage 1 reads the database and can stay on the worker. I am keeping the reverse-order layout and the stage handoff through RunWorkerCompleted as they are. The existing comment explains why reordering would let one call fall through several stages. The stage checks can be wrapped as they stand, and Invoke still sets `stage` before DoWork returns.

Inside stage 3 the purple "ENTRY DELETED" marking sits outside the branch that runs the DELETE, so a No answer still marks the row. It belongs inside that branch. The stage 2 progress call is `cnt * 10`, which passes 100 after ten rows. I will report `(cnt + 1) * 100 / (RowCount - 1)` so it reaches 100 at the last data row. The `- 1` allows for the new-row placeholder, and I should confirm that the grid really keeps that row, or the divisor could be zero. For button1_Click I will copy the guard the in-depth check already uses: skip the restart while the worker is busy instead of resetting `stage` under a running chain.

In the move form, `Replace(cgPathPlusName, "")` strips every occurrence of the file name. A folder named after the film therefore loses part of its path. Cutting exactly the file-name length off the end fixes that. I prefer this to Path.GetDirectoryName because it keeps the trailing separator, as the old Replace did. In btnOKdoit_Click an empty label6.Text means no destination was chosen. That case should show one message and return before any path is built.

The test file is where most of this gets pinned down. For the duplicates test I will set Control.CheckForIllegalCrossThreadCalls to true around the form and reset it in a finally block, so any grid access from the worker throws instead of passing quietly. Before any check runs, btnDeleteEntry_Click must show no dialog at all. I still need to look at how that handler behaves with an empty grid. In the file check, the test will click button1 twice in a row and then wait for all stages. The database should still end up with only matrix.mkv.

For the move form, the test will clear Program.lastMoveDestination and press OK. It expects exactly one dialog and Rocky.mkv still in the source folder. The existing case where the file is already at the destination only called the handler. It should now also assert that exactly one message is shown, so a silent refusal or a doubled prompt is caught.

On the watch-lists form, a CellClick on the header row (row index -1) with CurrentCell set to null must leave btnDeleteXYZ disabled. That handler probably needs a guard, and I need to check it. After that, the test will delete the remaining list, expect one prompt and an empty GetWatchListList, and then open the form again with no lists. Separately, the LIKE in the directory query should escape '_' and '%' so folder names are matched literally. Several readers and commands in that data class should also be disposed with `using`.